Protobuf message setters in this class and several related message classes ignore an explicit assignment of the default value to a field that has never been set. For example, setting control_id to 0 on a fresh ProceduralControlRotation leaves the field unset, so ShouldSerializecontrol_id stays false and the field is never sent. Callers who deliberately send a zero, or an enum's default, cannot tell the other side about it. An explicit assignment should always mark the field as present and get it serialized, even when the value equals the default.

Each property here reads from a nullable backing field. The getter returns that field or a default when it is null. The setter guards with the property itself, as in control_id != value, joint_hash != value and so on. That means it compares against the defaulted getter. When the backing field is null and the caller assigns 0, the getter already reports 0, the guard fails, and nothing is stored. ShouldSerializecontrol_id keeps returning false. The existing comment on control_id describes exactly this, and I want the opposite.

The fix is to compare against the nullable backing field directly, for example __pbn__control_id != value. A null never equals a concrete value, so the first assignment always stores the value and raises OnPropertyChanged. Repeated assignments of the same value still return early. I don't want to drop the guard entirely, because then every assignment would fire a change notification. The NaN case on duration behaves as before: NaN never equals itself, so every NaN assignment still stores the value and notifies. I'll rewrite the control_id comment to say that 0 is now stored. The same treatment applies to joint_hash, duration, target_id, target_joint_hash and rotation_around_facing. It also applies to the sibling message classes with the same guard shape, such as FocusEvent, PersistableRelationship, ObjectRelationshipUpdate, SocialGroupTargetUpdate, SetOwnerID and GameplayCameraData. In those classes, stale comments claiming that a zero stays unset need updating too. One case is unusual: ObjectRelationshipUpdate.type has TYPE_UPDATE as its default rather than the enum's zero, so assigning TYPE_UPDATE to an unset field must now be stored as well.

Tests should cover the following. A fresh message with 0 assigned to control_id reports ShouldSerialize true and round-trips with the field present. Assigning the same value twice notifies only once. A NaN assignment to duration still notifies each time.